Several local variables in the MainMenu code are named for something other than what they hold, which makes the handlers hard to read and easy to misunderstand. The inventory toggle handlers for slots 9 through 12 store an inventory slot's item value in a variable called currentLevel. In purchaseReset, the level that serves as the reset price sits under that same name, so one name stands for two different kinds of value. The names should describe the data they carry. Behaviour must not change at all: the same keys are read, the same comparisons run, and the same canvases toggle.

In toggleInventory9, 10, 11 and 12, each handler builds a key such as "inventory9itemvalue". It looks that key up in the strings dictionary on the TheLibrary component of the "Main Library" object and stores the result in a string called currentLevel. When that value is "0", the handler disables the matching Canvas_InventoryN. Otherwise it goes on to the enabled-state check. The value is an item value, not a level, so the name misleads whoever reads the toggle. The handlers were probably copied from one template, which is why the wrong name repeats across all four.

purchaseReset parses "coins" and "level" with double.Parse. It stores the level in a double that is also called currentLevel, compares currentCoins >= currentLevel, and assigns that value to itembought before setting itempurchase to "reset" and building the WWWForm. Here the name does describe what it holds, since it is the player's level. I am still renaming it to itemValue, so the same name is used for the item value in the toggles and for the price in purchaseReset. I want the misleading name gone from the file. A name like resetPrice or level would fit purchaseReset more closely, and it may be worth revisiting later. Each variable is local to its method, so a rename cannot collide with anything outside it. Other parts of MainMenu and Draggable carry similarly unclear locals, such as sce, URL, revengedcheck, justregisterd, idlist, ISChar and imagename. Those are being renamed alongside this, so the whole sweep reads consistently.

I am deliberately leaving the logic alone. One tempting cleanup is to fold the four near-identical toggle methods into a single parameterised one. Another is to cache the GetComponent<TheLibrary>() lookup. The first would change the method signatures that UI buttons are probably wired to in the scene, and either would widen the scope beyond a rename. I am also keeping the >= comparison in purchaseReset exactly as it is. It differs from the strict > used where the reset button is enabled, but reconciling the two would be a separate behavioural decision.

Since this is purely a rename, the existing behaviour is what a test should pin down. A slot whose item value is "0" should always end with its canvas disabled. A non-zero value should still take the enabled-state branch. purchaseReset should still set itembought to the parsed level when coins are greater than or equal to it, including the case where coins equal the level exactly. A missing key or a non-numeric string should fail the same way it did before.